The start test only passes if it is the first test in the shared "panel" collection to reach Idle, since only that first Idle asks each board for its override file. Run in another order, it waits for requests that already went by. The start sequence through the first Idle should be checked reliably, whatever order the tests run in.

Today StartTests calls p.Idle() itself and then waits on Scb and Ipb for FileUploadCmd, looks up m_scanidle, and waits for GetPerformanceMeterReq. The Panel fixture is shared across the collection. If any other test drives the panel to Idle first, the one-time override uploads have already been sent, and this test's waits find nothing. I could try to force test order, but xunit gives no clean way to do that. Instead, the fixture already takes the start steps and keeps StartScreen, FailedScreen and AliveScreen, so it can also take the first Idle at the end of its constructor. It would keep the two upload messages, the meter request and whether m_scanidle exists in fields. The start test then only asserts on those fields: both file names, a non-null meter request, and a true idle-menu flag.

Moving the first Idle into the fixture changes the state later tests start from. The idle-menu tests that check or tap the rear-exit diverter row probably should not rely on the diverter's position. A small helper can have the SCB report the diverter as DivertToUpperTray and wait until Settings agrees. Those tests call it before Idle.